Calling InfoDialog.Show while the main window has been created but not yet shown (for example, during startup) can throw, because WPF refuses an owner window that has never been shown. The dialog should still appear, centered on the screen, whenever a usable owner is missing or not yet visible.

Right now Show builds the dialog and sets Owner in the object initializer to the passed owner, or else to Application.Current?.MainWindow. Only after that does it check whether Owner is null or not visible, and in that case clear Owner and switch to CenterScreen. The trouble is that the Owner setter itself rejects a window that has not been shown yet, so the exception fires during the initializer and the fallback never runs. Clearing Owner afterwards is too late.

I'll work out the candidate into a local, ownerWindow, and decide before touching Owner. If the candidate is null or not visible, I set CenterScreen and never assign Owner. Otherwise I assign Owner and leave the startup location as it is. The comment needs rewording to give the real reason. A test should call Show with an owner that has been created but never shown, and expect no exception, no owner, and CenterScreen. With a visible owner, Owner should be set. The behaviour with no owner and no MainWindow should stay the same.